Two state bugs in this class need fixing. After an object is cleared, it still reports its lazily loaded XML definition as loaded, so stale state survives a reset. The enum-based identification setter also changes the type even when the object is not allowed to change, which the plain Type setter refuses to do. Clearing should fully reset, and both setters should respect the same change guard.

The reset routine clears m_Name, m_Description, m_XMLDefinition and m_IDXMLDefinition, but it leaves m_Lazy_XMLDefinition alone. A comment in the code even admits that a cleared object keeps claiming its XML definition is loaded. Since m_XMLDefinition is now null, a lazy getter that trusts the flag would probably return null and skip reloading. The fix is to set m_Lazy_XMLDefinition to false next to the other resets. That brings it back to the not-loaded state, the same as the Guid and definition fields.

The enum setter takes the EnumMetaIdentificationAttribute from the enum field. It does this without calling CanChange, so it gets around the guard that the Type setter uses. I will make CanChange(true) part of the same condition as the field != null check, so a refused change leaves m_Type alone. I will also reword the comment, keeping its note that a value without the attribute leaves m_Type unchanged. I call CanChange before the field lookup succeeds, so any side effects of CanChange(true) probably still run for values without the attribute; I should check what that argument does. Tests should check two things. First, after the reset the lazy flag is false and the definition loads again. Second, the enum setter does nothing when CanChange refuses.